When a user settles titles with "Até o Valor", the payment screen still proposes the full marked total that is due. It should propose only what is left of the amount the user entered, so the settlement stops at that value. For example, with 150 entered, the first title is paid in full and 54,00 of the second stays open.

In the new-payment branch, the form fills txtValor from frmLiquidacaoManutencao.AtualizaTotais(), floored at zero. That is everything still due on the marked titles. When frmLiquidacao runs a settlement up to a value, nothing passes that value down to the maintenance form, so the proposal covers the whole marked total. frmLiquidacao needs to hand its txtValor to the maintenance form as pbValorLiquidar before ShowDialog, with 0 meaning "settle the marked total".

Here I keep AtualizaTotais as the base. When pbValorLiquidar is positive, I cap it at pbValorLiquidar minus what is already paid, read from txtPago, so later payments propose only the remainder of the cap. The existing floor at zero stays in place, so an overpaid or exhausted cap proposes nothing. A test should mark 104,00 and 100,00 with Até o Valor 150, confirm that 150,00 is proposed, and check that the first title ends at 0 open and the second at 54.